In the table-building code, the local variable that holds the unit label for a counter's readings (Гкал, кВт*ч or м³) is named as if it held a count. That misleads readers. It should be renamed to say it is a unit of measurement, with the rendered output unchanged.

When the title cell is built, a string is picked from counter.Model.SystemTypes. It is "Гкал" for Heat, "кВт*ч" for Electro, and "м³" for anything else. That string is appended after the title, or inside each of the two tariff lines for electric counters. The variable is called countMeasurement, which reads like a numeric reading rather than a unit label. That is confusing next to code that deals with actual counter values. I'll rename it to measureUnit and update every use in this block: the three assignments, the two tariff lines in the Electro branch, and the default branch.

This is a pure rename. I'm keeping the if/else chain, the HTML markup and the strings exactly as they are, and I'm not restructuring the selection into a lookup. The variable is local, so nothing outside the method is affected. The thing to check is that the rendered cell text for Heat, Electro and other system types stays byte-identical to what it is now.